In the DSAlbCosecha typed DataSet, the companion part declares Numero as double and Linea as short. The entity for that same table uses other types for those columns. Filling, merging or comparing rows can then convert values or fail on type mismatches. The columns should take the types of the same table's entity. The header comment should describe that rule accurately.

This file declares the tables, rows and columns that the DSAlbCosecha pieces use but do not define themselves. When a piece only names a column, the file picks its type by looking at "the other tables and entities". For this table that rule gave double for Numero and short for Linea. Those types probably come from other tables that happen to use these names. The entity that backs this same table holds Numero as long and Linea as int, so values moving between the entity and the DataRow get converted or clash. I am changing the rule so the entity of the same table comes first and other tables are only a fallback. I am also rewording the header comment to say exactly that.

That rule gives long for Numero and int for Linea. Serie and Persona stay string. The same rule applies to the sibling DataSets: DSFacturasVentaTotal and DSDiarioFacturacion now get Guid Ids, long Numero and decimal amounts. Their header comments change the same way.

Still to check: the typed row accessors for Numero and Linea in this file probably cast to the old types, and they need to match the new column types. Callers that read these properties as double or short also need a look. A test should fill the table from the entity's data and confirm the column DataTypes are long and int with values kept exactly.